The module search/discovery state machine is hard to follow and easy to break. The receive handler tracks each socket's progress with bare numbers: 1, then 3, 4, 5, then 2, and finally 0 for idle. The timeout/retry handler refers to the same states by generic "step 1..5" names that don't say which command each step sends. Nothing ties the two views together. I want every stage of the search to be named for what it does, with one naming shared by both handlers, so the sequence reads clearly and the two can't drift apart. Behaviour must stay exactly as it is.

Today each discovery socket's progress lives in `curState[index]`, and the receive path switches on integer literals. After sending `at+nstat=?` the state is set to 1. When 1 is answered, `parseNstat` runs, `at&v` goes out, and the state becomes 3. In 3 the profile text is accumulated until the tail reads as complete, then `parseProfile` runs, `at+ws=,,,10` is sent, and the state moves to 4. State 4 collects the AP scan until it starts with "BSSID" and ends with "[OK]", then sends `at+wregdomain=?` and moves to 5. State 5 reads the reg domain, sends `ati2`, and moves to 2. State 2 takes the version, closes the socket, sets 0 and adds the tree node.

The numbers don't follow the order the commands run in. Version is 2 but runs last, so reading the flow means keeping a mental table. The retry handler keeps a second table. It matches the same states as `BRIBERO_COMMAND.ST_SRCH_STEP1` through `STEP5`, and in it STEP2 resends `ati2`, STEP3 resets `sProfile`, STEP4 resets `sAP`, and STEP5 resends `at+wregdomain=?`. So "step 2" is really the final version query. Those names only hold together because their values happen to equal the literals here. If someone adds or reorders a stage in one place, the other silently falls out of step.

I'll introduce one set of named states, each named for the command it waits on: nstat, profile, AP scan, reg domain, version, plus an idle/null state. Both switches will use these names. I considered keeping `BRIBERO_COMMAND.ST_SRCH_STEPn` and using it here too, but the step-number naming is the thing that misleads. Renaming inside that type would also drag "search state" into what looks like a command-related container. Plain constants owned by the form keep the state vocabulary next to `curState`, and they read naturally in both handlers.

The values have to stay exactly what they are now: nstat 1, version 2, profile 3, AP scan 4, reg domain 5, null 0. Then nothing observable changes, and any code still holding a number keeps working. The constants must be compile-time `const` so they're legal as `case` labels. They also need to match the element type of `curState`, probably a short or int array, so the assignments and the switch compile without casts. Null being 0 matters because a freshly allocated state array defaults to 0, which is treated as idle. I won't give null any other value.

Other places probably still compare or assign `curState` with literals or with the old `ST_SRCH_STEP` members. The part of the search routine that kicks off each socket is one, and I'll move it to the nstat name too. Anything else that reads `curState`, such as a cancel path or the stopwatch polling, needs a look. Once no switch refers to `BRIBERO_COMMAND`'s search-step members, they may be unused, and I'll check before deciding whether to drop them.

A test should drive one socket through a scripted reply sequence. It should assert that the state after each reply is the named next stage, that the matching command is the one sent, and that the run ends at null with the socket closed and the node added. A second test should fire the timeout in each named state and check that the correct command is resent, or that the buffer is reset for profile and AP scan. It should also check that the retry stops after `rsCnt` reaches 5. Together these pin the mapping between the two handlers.